The financial record form (FormFichaFinanciero) does not compile. Wherever it names a button state or a name or access type from the NEGFichas or NEGGeneral libraries, the compiler resolves that name to the form's own negFichas and negGeneral fields. The affected spots are the new-relation, save, cancel and delete paths. The grid menu also has a show/hide columns entry that does nothing when clicked. I need the form to build again with its button handling unchanged. The show/hide columns entry should let users choose which columns of the relations grid are visible, as other grids already allow.

Several places in the form pass enumeration values from the business libraries. TBtnNuevo_Click, the accept and cancel paths of the relation tab, and the edit branch call negFichas.ManejoBotonesFicha with NEGFichas.General.estadoBotones.antesDeAceptar or despuesDeGuardar. The relation delete calls negGeneral.EliminarRelacion with NEGGeneral.General.tipNombre.sinPre. NuevaRelacion uses NEGGeneral.General.tipoAcceso.MaximoId and tipNombre.sinPre for CalcularIdMaximo and insertarId. The form also holds instance members called negFichas and negGeneral. VB names are case-insensitive, so NEGFichas.General is looked up on the field first, and the member access fails. The namespace is never reached.

One fix is to rename the fields, but they are used throughout this partial class and probably in the derived record forms too. Another is an Imports alias, but that adds a third spelling of the same library name. Prefixing the namespace references with Global. tells the compiler to start from the root namespace. That is the smallest change and leaves every call site's meaning as it was. It only needs to touch the places where the type is named, not where the instance is used, so negFichas.ManejoBotonesFicha and negGeneral.DameNombres stay as they are. I still need to search the rest of the partial class files for any remaining unqualified NEGFichas. or NEGGeneral. type references, because one missed spot keeps the build broken.

For the menu, the grid context menu is dispatched in a Select Case on the item. That is probably the upper-cased item name, since the existing cases look like "CONFIGURARTSTRIPMITEM". The field VerOcultarColumnasTStripMItem is now declared with the other menu items, so its case key is "VEROCULTARCOLUMNASTSTRIPMITEM". That case opens PREHerramientaColumnas.frmColumnas on TDBGrid1 and shows it modally with the form as owner, so the dialog stays on top and returns to this form. The project needs a reference to the PREHerramientaColumnas assembly, and I should check that. The existing outer Try/Catch around the Select already handles errors from constructing or showing the dialog. Unlike the Configurar case, this one has no inner handler of its own.

Edge cases are limited. The enum values themselves do not change, so button states after new, save and cancel should be exactly what they were. The delete path still passes -1L as the related id. The CInt conversions in NuevaRelacion still throw on ids outside Integer range, and the surrounding handler catches that, so the row is not inserted. For the column dialog, TDBGrid1 holds whichever relation tab is active. Hidden columns apply to that grid, and switching tabs may rebuild the layout. Whether the choice should persist per tab still needs a look.

The form's other partial files also need to supply what this part depends on. These include the tipestadoPrincipal and tipestadoRelacion enums, the event delegates, MetodoBotonAceptar, and the overridable validation functions. The blank folder icons used by the relations grid are also needed, or the form will not compile. VerOcultarColumnasTStripMItem must also be wired into the designer so it actually appears in CMTbtnImprimirCuadricula or the grid menu.

For tests, the first check is that the project builds. Beyond that, I would confirm three behaviours. Clicking new enables accept and cancel through the antesDeAceptar state. Accept and cancel return the buttons to despuesDeGuardar. Choosing the show/hide columns entry opens the column dialog bound to the current grid, and hiding a column there removes it from TDBGrid1.